In the game-over leaderboard menu, the loop that builds one leaderboard row per ranking entry calls its instantiated row object `tempObj`. That name says nothing about what the object is, even though it gets positioned, scaled and initialized as a player row. It sits right next to `myGameOverLeaderboardPlayerInfo`, the pinned row, and the generic name makes the two easy to confuse. I want the local variable renamed so the code reads clearly as "this is a leaderboard row GameObject". Behaviour must stay exactly the same.

Right now the loop over `rankingInfos` instantiates `gameOverLeaderboardPlayerInfo_Prefab` and stores it in `tempObj`. It parents the object to `instantiatePoint`, places it at a vertical offset of -18 minus 64 per index, and scales it by 1.17. It then initializes its `GameOverLeaderboardPlayerInfo` component. For the local player, identified through `PlayerManageSystem.IsMyID`, it also initializes the pinned `myGameOverLeaderboardPlayerInfo` and uses `PlayerInformation.MyStars` instead of the stars from the player info. The only real problem is readability. "tempObj" suggests something throwaway, but the object is the visible row that stays in the hierarchy. In the local-player branch, the pinned row and the list row are initialized one after the other, so a clear name for the list row helps keep them apart.

I'm going with `row_GO`, which says it is a row and that it is a GameObject rather than the component. I'll leave the repeated `GetComponent<GameOverLeaderboardPlayerInfo>()` calls as they are. Caching the component in its own variable would be a reasonable follow-up, but it goes beyond a rename, and I want this change to be purely mechanical. I'll also leave the `transform.parent` assignment, the position and scale values, and the arguments to `Initialized` untouched.

The variable is scoped to the loop body, so nothing else in the file or project can refer to it and no other changes are needed. I need to replace every use inside the loop: the three transform lines and both `Initialized` calls. Any missed use would fail to compile, so the compiler will catch gaps. No new test is needed. A quick check that the game-over leaderboard still shows correctly ranked, positioned rows and the pinned local-player row is enough.